On Linux under Mono, the "view PDF" button in the sales register of an electronic invoice does not open the PDF. The link appears on screen, but nothing opens it. The existing flow test hides this by treating the launch failure as acceptable. Closing the sales register from the sales control also has to work more than once: the window should close cleanly, and the Ventas button should open it again. We want a real check that the PDF link reaches a browser and yields an actual PDF. We also want a check that close-and-reopen works twice in a row.

Today the flow test for an electronic invoice clicks `btnfacturar`, then `btn`. It wraps the second click in a Try that swallows `ComponentModel.Win32Exception`, on the theory that the machine simply has no URL opener. The button's handler calls `Process.Start(lblmensaje.Text)` with the getPdfURL link. On Mono that call only hands an existing file to the desktop opener, so a bare http link fails. The Try hides a real defect. Once the handler calls `xdg-open` with the link on Unix, I can drop the Try and expect the click to succeed.

Asserting that the label starts with "http" proves only that the URL came back. It does not prove the link was opened. xdg-open honours the `BROWSER` environment variable, so before the click I point it at curl with `-s -o` to a temp file, "prinera-venta-22.pdf". The test deletes that file first so a stale copy cannot pass. After the dialog work and the log and amount assertions, it waits for the file. The wait polls every 100 ms up to a 10-second limit, because the process runs detached and curl may still be writing. A short extra sleep then lets the write finish. The check is that the content starts with "%PDF". That pins down that the opener got the right URL and that the backend serves a real document, not an error page.

One edge case: if curl never runs, `File.ReadAllText` throws on the missing file. That still fails the test, just less gracefully, and that is acceptable. The variable is set process-wide, so other tests that open links would also go to curl. That is probably harmless, but worth remembering.

The second need is closing. `btncerrar_Click` currently disposes the form before calling Close. Closing a disposed form is out of order and can upset the control screen that hosts it. Swapping the two calls so the form closes first and then disposes should fix that. To pin it down, I add a test that runs inside `EnControl`. It loops twice, each time using `ConTimer` to click `control.btnventas`. It then finds the visible `FRMRegistroVentas` among `Application.OpenForms`, clicks its close button, and counts. Two closes prove the form goes away and comes back a second time, not just once.

Related fixes elsewhere belong to the same pass, such as the credit-note control passing a real document type id. They are covered by their own tests, so this file only needs the PDF check and the reopen test.